The names of the data files ("status.xml", "toollist.xml", "options.xml", "jointlist.xml"), the ProgramData folder paths, port numbers and Options defaults are hard-coded as literals across many classes. A rename means hunting through every file. These values should each be defined once and shared.

The status repository spells out "status.xml" three times: once in the constructor when it sets up the Notify watcher on the data path, and once each in the two mutex-guarded methods that build the full path with Path.Combine(dataPath, ...) before serializing or deserializing Status. If those literals drift apart, the watcher fires on one file while load and save touch another, and nothing warns about it. The tool, joint and options repositories, the data-path setup, Tool's default Port, the port check in GetJoint and the Options constructor all have the same kind of scattered literal.

I am routing all of them through the existing Constants class, using entries such as statusFileName, so each value lives in one place. Constants already holds enums like WatchDogLevel and Units, so it is the natural home, and a second settings class is not needed. Here I keep Path.Combine with dataPath instead of switching to loadSave.GetFullName as the other repositories do, because this change should not alter behaviour. A test should check that Constants.statusFileName still equals "status.xml", so existing files on disk keep loading.